The Polyflow command sources carry many using directives and aliases that nothing references any longer. They clutter the files, hide the real dependencies, and set off unused-import warnings. The unused imports should go, with no change in how anything behaves.

In this file the header imports Melmedex.Core.Metadata.DataModel.ProjectSystem and Melmedex.Core.Utilities. It also declares IndeterminateStateCommandPriorityLevel as an alias for the CommandPriorityLevelEnum in Core.Commands, CommandPriorityLevel as an alias for the one in Core.Utilities, and CE for Melmedex.Core.Event. Probably none of these names appears in the body anymore. They look like leftovers from an older priority-level or event API. I'm dropping them and keeping the aliases the code still relies on, Exception and EventArgs, because those resolve a real clash between System and Melmedex.UI.Toolkit.

I could suppress the warnings instead, but that would leave the dependency noise in place. Removing the directives is the honest fix. The same kind of trimming happens across the other Polyflow sources: CE, UGS, and several Metadata, DataModel.View and Utilities namespaces. The risk is that an extension method or a type picked up through one of these namespaces stops resolving. So I still need to confirm that the project compiles and that nothing calls CE or the priority aliases. No behavioral test applies, and a clean build is the check.